In 施設実績管理's 月間個人予定 screen, making a resident's month from the room booking with 外泊情報を反映 (再作成) and then saving works once. Doing the same again on that month, which is a normal correction, throws on the second 反映. That leaves the user unable to redo the month. The wanted outcome: 反映 and 保存 can be repeated freely. The month is stored once, as 確定, with its 提供票 row. Reopening the screen shows the month as 確定, with the 3003 service counted for every day of the month.

The per-service record in c利用者_プロパティ carries 日付List, which both routines index by day from 1 to 32. Today it is declared as an open array. Its own comment warns that it must hold at least 33 elements before anything writes to it. So correctness depends on every path remembering to size it first. On the second 外泊情報を反映, some path probably reaches a record whose 日付List was never sized, or was sized too small, and the write fails. I still need to trace exactly which routine writes first, but I don't need that to fix the cause.

Rather than hunting down each writer and adding another ReDim, I will declare the field with fixed bounds, 0 To 32. Every new instance then starts with the 33 slots that the day indexing needs. The warning in the comment becomes a guarantee, so the comment shrinks to stating the indexing. Patching the one failing call site would leave the trap in place for the next caller. A fixed declaration removes it. Any existing ReDim to the same size stays harmless, though a ReDim Preserve to a smaller size would still need a look. I should also check whether any code tests 日付List for Nothing to mean "no days". With a fixed declaration that test would never be true.

The regression test drives the real screen. It dispatches to 施設実績管理_月間個人予定 for resident U1 and clicks 反映, 保存, 反映, 保存 in turn, with DoEvents between clicks. A helper that answers dialogs already exists, AnswerYes, but it only presses buttons whose DialogResult is Yes or OK. The 再作成 confirmation is probably a custom form whose go-ahead button is only its AcceptButton. So I widen the filter to also take the form's AcceptButton, and I keep the ordering that prefers Yes. Forms with no matching button are still closed, as before. The header comment of the helper should say that it now accepts the accept button too.

What the test must pin down goes beyond "no exception". The only dialog texts seen should be the 再作成 title and 保存確認, so an unexpected error box fails the test. After the second save, T_実績管理_月間個人実績_月単位 must hold exactly one row with 状態 確定. T_予定管理_提供票_月間 must also hold exactly one row, so re-making the month replaces rather than duplicates. Then the screen is opened again. The 対象年月 combo must show 確定. The merged list in Myビュー_施設系_提供票1 must have a single 3003 row whose 実績_請求回数 equals the number of days in 月初's month. That confirms the day array is read back whole, through the last day.

Edge cases are months of 28 to 31 days. Using Date.DaysInMonth keeps the assertion right whichever month the test runs in. Index 32 stays in range under the fixed bounds.